The live measurement defaults for result type and frequency correction are set to enum members from unrelated groups, a data tag and a device-info option. The live view should start with a time-averaged result and frequency correction turned off, so the settings read and compare as intended.

The static defaults next to LiveMeasMeasView and LiveMeasUnit set LiveMeasResultType to teNBM.DATATAG_POWERDENSITY and LiveMeasFrequencyCorrection to teNBM.DEVICEINFO_OPTION_ISOTROPIC. Neither belongs to the setting it fills. These were probably picked because their numeric values happened to match what was meant. But anything that shows these values by name, or compares them against the proper result-type or on/off members, gets the wrong meaning. It also breaks silently as soon as the enum values shift. Other code is already moving to short, category-specific teNBM names. So I use MEAS_TIME_AVG and OFF directly, rather than casting numbers or keeping the aliases.

One thing still needs a look: settings that were persisted earlier may hold the old values. Controls that select items by enum value, such as result-type or correction pickers, need checking too. A test should pin both defaults to MEAS_TIME_AVG and OFF, and check that their names come out as expected.